The native-binding callback delegates still declare their message parameter as `ref PrilavelMessage`. The rest of the binding now works with `DshMessage`: the `GemSendPrimary` imports, the poll handler in PrinoRix, and the trace decode path. Because of this mismatch, a handler written against `DshMessage` does not fit the send-primary, send-response or poll callback delegates, and the build breaks where they meet. The delegates should use `DshMessage` and keep their current names, so existing registrations such as the poll event field keep working.

Several delegates in this callback file take the message struct by ref as `PrilavelMessage`: `CallbackSendPrimaryPtrA`, all four send-response delegates (`CallbackSendResponsePtr`, `CallbackSendResponsePtrA`, `CallbackSendResponse`, `CallbackSendResponseA`) and `PrilavelMsgPollEventHandler`. `CallbackSendPrimary` and `CallbackSendPrimaryPtr` receive the reply as an `IntPtr`, so they carry no struct type and need no change. The `GemSendPrimary` overloads that take a `CallbackSendPrimaryPtrA` now declare `ref DshMessage`. The PrinoRix poll code assigns a handler with `ref DshMessage` to `PrilavelCallback.PrilavelMsgPollEventHandler`. Both only compile once these delegate parameters match.

C# cannot overload a delegate type by parameter type. Keeping `PrilavelMessage` variants alongside new ones would mean new delegate names, which callers would then have to adopt. Instead I keep every delegate name as it is and change only the struct in each signature. That leaves the static `poll_event` field and its keep-alive comment valid, and it keeps the end_status and upara conventions described in the doc comments exactly as they are.

The main risk is marshaling. Native code writes into this struct through the delegate, so `DshMessage` probably needs the same field order, packing and pointer-sized members as the old type. I still need to check that. Any remaining `PrilavelMessage` references in other files need a sweep too. For example, one `GemSendPrimary` doc comment still says "managed PrilavelMessage". A test should confirm three things: the solution builds, a `ref DshMessage` handler binds to each changed delegate, and a polled message arrives with its `length`, `stream` and buffer intact.